There is no end-to-end test today for the pocket watch and the flashback ending. Aaron has lived the office flashback in an earlier loop. On the next day he opens the bathroom vent with his keys, takes the watch and looks at it. The world should then fade to the office, let about 30 seconds of world time pass, end the loop and load the office scene, where the Elizabeth conversation starts. We want a story test that covers this whole sequence. Reaching it needs knowledge carried over from an earlier loop, so the test harness must be able to start a run from a given save.

The `StoryRuns.Run` helper in the test fixture creates a fresh data folder with `BootTests.NewDataFolder()`, runs the script, and reads back the log and `savegame.json`. Every run therefore starts from a blank game. The pocket-watch ending depends on the player already knowing `livedOfficeFlashback` and on `gotInsideApartment` being set. Playing through the whole office flashback inside one script just to set those would be slow and fragile. I will add an optional `save` string to the `Run` constructor. When it is given, I write it to `savegame.json` in the new data folder before booting, and the game loads it as a prior state. The default of null leaves every existing caller unchanged.

The test script gets to the debug canvas and calls `restartOutOfTime` so the loop restarts with the seeded knowledge. With object debug enabled it unlocks `Door_Bathroom`, clicks `Vent_Bathroom`, drags `HouseKeys` onto the vent, clicks `PocketWatch`, and then waits 50. The vent and watch sit on the bathroom's far wall so the bathroom camera can see them to click. The clock builder also gives `Clock_Manager` its minute and second hands, probably because looking at the watch drives those hands and would fail without them. Whether anything else in the scene builder has to change for this flow still needs a look.

The assertions must pin down order and timing, not just that things happen. In the output after "wait 50", the line "The pocket watch... it has stopped." must appear, and the `World_Apartment_Office_Intro` sting must come after it. The log timing check takes the world time of the `lookedAtPocketWatch` knowledge event and the world time of the `LOOP END: restartFlashbackOffice` idle entry. Their difference must be at least 30. That captures the "30 s of world time" rule without depending on how fast the test runs in wall-clock time. Last, "scene loaded: Office" must come after the fade, and the "Tell me about Elizabeth." line must come after the scene load. That confirms the loop really ends in the office, not in a plain restart.

Edge cases to watch: the two `wait 15` steps give the vent animation and the pick-up time to finish before the next interaction. `wait 50` has to cover the 30 s of world time plus the fade and the scene load. The `line > 0` check guards against `IndexOf` returning -1 and still passing the ordering comparisons. I am placing the test next to the existing J24 bed test because both belong to J24's story.